The same SQL fragment that lists a title's authors in author order, comma-separated, appears under different names in several parts of the CAPEmpDAL partial class: reports, circulation, fines, and at least one inline copy. The circulation-with-book join is also repeated. If we change how authors are ordered or joined, every copy has to be found and edited in the same way, and they could easily drift apart. I want one shared definition of each, used by every area, so that reports, circulation and fines queries keep returning the same author text and rows as they do today.

Right now the reports area defines RptAuthors, circulation defines AuthorsOf, and fines defines FinesAuthors. All three hold the same coalesce over a string_agg of author_name ordered by author_order, correlated on t.title_id. One more query builds the identical subquery inline. Circulation also has IssueFrom, and fines has FinesBookJoin. Both cover circulation c joined to books b, book_editions e and titles t. The only difference is that IssueFrom also left-joins publishers p.

Because CAPEmpDAL is one partial class, a const declared in any part is visible in all of them. So I'll put TitleAuthors and IssueFrom in the core part, which holds members used by more than one area, and delete the per-area copies. I'm not turning these into a view or SQL function: that would need a schema change, and the strings are already only concatenated into queries.

The edge cases are the aliases. TitleAuthors depends on t being titles. The reports queries use be for editions, but they still alias titles as t, so the fragment works there unchanged. I'm leaving RptBook alone because it uses be, not e. For fines, swapping FinesBookJoin for IssueFrom adds a left join to publishers on e.publisher_id. A left join can't drop rows, and publisher_id is probably unique, so it shouldn't add rows either. It does bring a p alias into those queries, though, so I need to check that no fines query already uses p, especially the accession-history query that also joins students, employees and departments. The {0} placeholder in the fines strings is filled later by string.Format. IssueFrom contains no braces, so that still works. Every spot that used the old names has to switch to the new ones, or it won't compile.

For tests, I'd run a report query, the circulation student-issue query and the fines history queries against titles with several authors and with none. Multi-author titles should give the same ordered, comma-separated text as before, and titles with no authors should give an empty string. Accession-history counts and rows should also match the old FinesBookJoin results exactly.